Code that holds an entity list only through its non-generic persistence collection interface cannot take an item out of the list, or delete that item's row as well. Editors that work with untyped child collections need to do this without knowing the element type.

The non-generic IPersistenceCollection interface has Delete(List<string>) and Save(), but it has no way to remove a single item. The generic collection already has Remove(T item, bool isDelete). When isDelete is set and the item is persistent, that method calls item.DeleteAll() and then removes the item from the list. Code that only has the interface, probably generic editor or grid handling for detail rows, cannot reach it without casting to a concrete T that it does not know.

I'll add Remove(PersistenceEntity item, bool isDelete) to the interface. I'll implement it explicitly so that it just casts to T and calls the existing typed overload, which keeps one code path and leaves the public generic API free of ambiguity. An item of the wrong type will throw an InvalidCastException, which seems acceptable. Other implementers of the interface, if there are any, still need a look. Tests should check that a persistent item with isDelete calls DeleteAll and leaves the list, and that a non-persistent item is only removed from the list.